The lazily built terminal alias map for the resample node can be seen half-filled when several threads read it at the same time. Callers should only ever get a complete alias dictionary, so terminal names resolve reliably under concurrent access.

Right now the getter checks whether _terminalAliases is null, assigns a new empty Dictionary to the field, and then adds the L0, L1, L4, T0, R0, R1, R4, B0 and B1 entries one at a time. A second thread that arrives between the assignment and the last insert sees a non-null field and returns a dictionary that is missing entries, or one that is still being mutated. A lookup can then fail, or even throw, while the first thread is still writing. The comment above says the contents are identical whoever builds them, so a duplicate build is harmless. Only partial publication is the problem.

I'll fill a local dictionary completely and then publish it with Volatile.Write. A lock or Lazy<T> would also work, but they add state for no gain, since racing builders produce equal maps. The volatile write stops the reference from becoming visible before the inserts. The final read stays a plain field read. A test should hammer the getter from many threads and check that every result holds all nine keys.